The syntax checker no longer builds against the ANTLR runtime the project references, because its end-of-input checks use a token constant name that runtime does not provide. It needs to compile again, and lexing and trailing-token detection must keep working the same way.

In SourceChecker, the lexing loop keeps pulling tokens from NextCustomToken until it sees the end-of-input type. After parser.module(), the code reports any remaining tokens once if LA(1) is not end-of-input. Both checks compare against TokenConstants.Eof. The referenced runtime probably exposes this constant only as TokenConstants.EOF, which would explain the build break. The same name shows up in the error strategy's resync loop and in the parser error listener's length calculation, so those have to change together with this file. I'll switch every use to EOF and leave the logic alone. A local alias or a wrapper constant would hide which runtime API the code depends on, so I'm not doing either.

The behaviour has to stay exactly the same. The do-while loop must still add the EOF token to the list before it exits, and the listener must still give an EOF symbol a length of 1. Tests should cover three things. Lexing a source has to terminate, with the final token in the list being EOF. Input with extra tokens after a complete module has to produce exactly one trailing-token diagnostic. A clean module has to produce none.